When someone double-clicks a row in the debit/credit note lookup grid, the form often fills in a different note from the one clicked. The name and id come from whichever row was last reached with the arrow keys, not from the row under the mouse. For both the debit note (FlgNote 1) and the credit note (FlgNote 2), a double-click should pick exactly the row that was clicked. A mismatch here silently attaches the wrong note id to the entry, which is easy to miss and then has to be fixed by hand.

In the DgvDrNote double-click handler, both branches copy the name into txtDrNote or txtCrNote and the id into GDrNoteId or GCrNoteId from DgvDrNote.Rows[SelRowIndex]. SelRowIndex is moved by the arrow keys and is not updated to the row that was clicked. So after keyboard navigation, a click on another row still returns the keyboard row. The clicked row is only used further down, when the name comes back empty, and that almost never happens because the name has just been copied.

I will read from the clicked row index instead, the value held in result, in both FlgNote branches. I also need to correct the comment that describes the old behaviour. I could instead set SelRowIndex inside the click handler, but then the handler would keep depending on shared state. Indexing the clicked row directly is clearer. The sibling forms have the same fault in their DgvDrNote and DgvParty double-click handlers, so they need the same switch to e.RowIndex. One of the DgvParty handlers also gains a guard for e.RowIndex below zero. A double-click on the column header gives -1, and I still need to check whether this handler already protects against that before it indexes Rows.

Behaviour I mean to keep: an empty fn_sysid cell still leaves the previously held id unchanged. A test should move the keyboard selection to one row and then double-click a different row. It should assert that the clicked row's name and id land in txtDrNote and GDrNoteId when FlgNote is 1, and in txtCrNote and GCrNoteId when FlgNote is 2. It should also check that a clicked row with an empty fn_sysid keeps the earlier id.